Bullet targeting picks the wrong car. When a bullet orders nearby cars by distance, it currently puts the farthest car first, so it goes after the most distant car instead of the nearest one. It should prefer the closest car, as players expect.

In the Bullet script, the bubble sort over carArray compares the squared distance from the bullet to carArray[j-1] (currentDist) with the squared distance to carArray[j] (prevDist). It swaps when currentDist < prevDist, which pushes closer cars toward the end, so the array ends up ordered farthest first. The comment above it says exactly that, so the ordering is deliberate but backwards for what targeting needs. The code that reads the array after sorting probably takes the first entry, which makes the bullet chase the farthest car.

The smallest fix is to flip the comparison to currentDist > prevDist, so the nearest car ends up first, and to update the comment to match. I'm not changing the consumer to read the last element instead, because "first means nearest" is the natural convention. Cars at equal distance are not swapped, so their relative order stays as it was. Any other code that relied on the old farthest-first order still needs a look. A test should place cars at known distances and assert that after sorting the nearest car is at index 0 and the farthest is last.